In the parameterless GetFirmwareUpdateInfo, the local toggle that makes the method always return update info is named check_force. That snake_case name says little about what it does. It should be renamed so the intent is obvious to the next maintainer, with no change in behaviour.

GetFirmwareUpdateInfo() loops over the devices from DeviceManager.GetDevices() and calls the per-device overload with a local boolean that is hard-coded to false. The comment above it explains that false lists only devices whose firmware is older than the cached package. Enabling it makes the method always return update info. The name check_force is vague and uses snake_case, which differs from the camelCase locals around it such as updateInfo and editions. I'm renaming it to forForcedUpdate, which says the value is a request for forced update info.

This is a pure rename of a local. Its only other use is the argument passed to GetFirmwareUpdateInfo(device, …), and that has to change too. The default stays false and the comment stays as it is, so behaviour is identical. I'm leaving the overload's parameter name alone for now, though it probably deserves a look for consistency. A test only needs to confirm that out-of-date devices are still the only ones listed.